The ticket-message access check in this service no longer matches the ticket access check it calls, which now asks which ticket set to check against. Users who did not write a message should still get access exactly as before, judged against standard tickets. The service also needs Rebex mail types without a `MailMessage` name clash.

Today, a user who is not the message's author (`message.UserProviderKey` differs) is given rights only if `CanAccessTicket` passes for the parent ticket and `CanAccessTicketMessage` passes for the message. `CanAccessTicket` now probably takes a ticket-set argument, and its other callers still need a look. I want this path to keep its current meaning, so I pass `BaseTicketSetEnum.Standard` explicitly. I don't derive the set from the ticket. That would quietly widen or narrow who can open a message, which is a separate decision. The author shortcut and the `CanAccessTicketMessage` half stay as they are.

I also need Rebex mail types here. Importing `Rebex.Mail` can make the `MailMessage` name ambiguous with another mail namespace already in scope, so I add an alias that pins it to the Rebex type. That is better than fully qualifying every use. A test should cover two users. A non-author operator with access to a standard ticket can still read its message. A user without ticket access is still refused.